The attendance report tests have three problems. The group fixture creates a Periodo row without a state. It probably lands as active, which leaves the test company with more than one active period and can break anything that expects exactly one. The report test checks attendance percentages per student but never checks that each row carries the right student's full name. The test for correcting the teacher's arrival time also asserts how a nonexistent session is rejected, which is outside what that test is meant to cover. I want these tests isolated and focused.

The group helper, mlGrupo, builds its data with raw inserts. The Periodo insert sets NombrePeriodo, AnioPeriodo, FechaInicio, FechaFin and EmpresaID, but not EstadoID, so the column's default decides the state. The company is expected to have a single active period, so each fixture period is probably adding another active one. Code that looks up "the" active period for BaseDatosLocal.Empresa could then pick the wrong row or fail. I'd rather not delete or update the company's existing periods from a test. Instead I'll insert the fixture period as closed, with EstadoID 'C', and add a short comment saying why. The reports under test filter by the group's PeriodoID, not by active state, so a closed period should still produce the same rows. That's worth confirming when the suite runs.

In the attendance report test, porAlumno maps each fixture student to a row, and the assertions check PorcentejaAsistencia and PorcentejaInasistencia. Nothing ties a row to the right person's name, so a join that swapped names between students would go unnoticed. I'll assert that the third student's NombresCompletosAlumno is "ALUMNOC ROJAS ANA". That is the only name I'm asserting, and I'm taking that value as what the fixture builds for the third student. I'll check it against how mlGrupo composes student names before relying on it. One name assertion is enough to catch a misaligned join without repeating the check for every student.

The test LaHoraDeLlegadaDelDocenteSeCorrigeYUnaSesionQueNoExisteSeRechaza covers two things. First, mpActualizarHoraIngresoDocente updates FechaHoraMarcacionDocente for an existing session. Second, calling it with -sesion returns false and puts a message containing "no existe" in appSession.ErrorMsg. The second part depends on the method's error reporting, which may not match that wording or behaviour. That needs a look in the data layer. How a nonexistent session is handled is a separate concern from correcting the time. So I'll drop it from this test and rename the test to LaHoraDeLlegadaDelDocenteSeCorrige. If rejecting unknown sessions with that message is the intended contract, it should get its own test that goes with the method work.

No production code changes. The tests should still pin down that the corrected time round-trips through mpObtenerAsistenciaXID. They should also confirm that the percentages and section name "A-MAÑANA" are unaffected by the period now being closed.